When a container's last tracking record is deleted, its latest-track field on the container keeps showing the old, deleted entry. After a deletion that leaves a container with no tracking records, that field should be cleared, so users do not see stale tracking information.

The delete routine removes rows from T_SAL_CONTAINER_T where FID matches @Id. It then recomputes T_SAL_CONTAINER.FNEWTRACK from each container's newest remaining tracking row, built as the name plus the create date as yyyy-mm-dd. That recompute uses an inner join on the derived set of latest tracks. A container whose tracking rows are all gone drops out of the join, so its update never runs and FNEWTRACK keeps the deleted value.

I'll switch the inner join to a left join and write isnull(t2.track,'') so containers without tracks get an empty string rather than NULL. Empty matches the other "no value" fields, probably. One side effect needs a look. Unless a where clause further down limits the update, every container with no tracking rows gets touched, even ones that never had a track. The outcome is still correct, but the update does more writes. A test should delete the only tracking row of a container and expect FNEWTRACK to be ''. It should also delete one of several rows and expect the newest remaining track.